When a write to the box fails or times out, the Bluetooth layer swallows the error. The app then carries on as if the write worked. Toggling the alarm on an unresponsive box must leave the map switch showing the box's real state, which is still on.

Today the private Write in the Bluetooth layer wraps the read-then-write in a catch-all that ignores any failure: a timeout, a missing characteristic, anything. Every caller sees success. For the alarm toggle on the map, that means the UI flips and probably the service's idea of the box diverges from the box itself. I'm removing the catch so failures reach callers, keeping the 5-second linked token. Adding a result flag instead would force every caller to check it.

Once the write throws, callers that relied on the silence need handling. The settings shutdown path now catches, logs "Box shutdown failed", and still refreshes state after the delay. Other write callers still need a look. The API test makes characteristic 1 throw a TimeoutException on write and toggles the alarm. It then waits for WaitingModel to clear with IsActivated still true, and asserts that CurrentBox.IsAlarmActivated stays true. It resets OnWrite before the normal toggle-and-confirm path continues.